In the shop, a player who has exactly the price of a car cannot buy it. For example, holding exactly 40000 coins leaves player 1's car locked, and the player has to earn at least one more coin. That feels like a bug and frustrates players who have saved exactly enough. Buying should succeed whenever the player's coins are equal to or greater than the car's price. This should apply to all ten cars, and the player's balance should go down by the price as it already does.

Buy in Shop checks which car is selected through Controller.player. For the matching slot it requires Controller.money to be strictly greater than that car's price. Only then does it subtract the price and set the matching Controller.player_NN flag to 1. A comment above the first check even says that exactly 40000 coins leaves player 1 locked. So the strict comparison is the cause: a balance equal to the price fails the test, even though after the purchase the balance would be exactly zero, not negative.

The fix is to change each of the ten comparisons from greater-than to greater-than-or-equal, and to replace the comment so it says that equal coins are enough. I am keeping the existing per-slot structure rather than folding it into an array or loop. The requested behaviour only touches the boundary, and restructuring would widen the change for no gain. Subtracting the price still happens only inside the guard, so money cannot go below zero through this path. Nothing else needs to change in this method. Any UI that greys out the buy button or shows "not enough coins" may use its own comparison, though, and that probably needs a look so the button and the purchase logic agree.

A test should cover three cases: money exactly equal to a price, which unlocks the car and leaves money at zero; money one coin below, which leaves money and the flag unchanged; and money above the price, which still works. Checking at least slot 1 and slot 10 catches a missed edit at either end, and ideally each slot's boundary should be checked.